When the service runs interactively (for example from a console while debugging), the notification helper gets the wrong arguments. Its own executable path appears again at the front, ahead of the real arguments, so the helper probably reads the wrong first argument and behaves differently from a normal launch in the user's session. The helper should get exactly the same arguments however it is started. The code also leaves process handles open, both when it starts the helper and in the earlier loop that works through existing processes. Those handles should be released once the code is done with them.

Right now the launch code builds a single `arguments` string. It starts with the wrapper string at 0x17E4, then `fileName`, then the string at 0x17EA, and ends with every entry of `args` joined by the separator at 0x17F2, each one wrapped in the 0x17E4 string. The comment says this is deliberate: the helper's own path comes first, then the joined args. That is the shape a full command line needs when the process is started in the user's session, because that kind of start takes the program path inside the command line. When `Environment.UserInteractive` is true, though, the same string goes into `new ProcessStartInfo(fileName, arguments)`. `ProcessStartInfo` already supplies the program from `fileName`, so the helper sees its own quoted path as its first argument. That is the bug: the two launch paths need different strings, and the code only builds one.

My fix is to build the joined, wrapped args on their own first as `helperArguments`. Then `arguments` becomes the wrapper, `fileName`, the 0x17EA string and `helperArguments`. The non-interactive branch keeps getting exactly the same text as before. The interactive branch gets only `helperArguments`. I considered removing the path prefix inside the interactive branch instead, but building from the smaller part upward is cleaner. It keeps one definition of how args are wrapped and joined, and it avoids parsing a string I just built. I'll move the comment so the "path comes first" explanation sits next to the full command line, and I'll say why that form exists. I need to check that the `Logger.Debug` call after it still logs the values it should. It takes `fileName` and probably `arguments`, and logging the full command line is still useful.

On disposal, `Process.Start` returns a `Process` that is never stored, so its handle stays open until finalization. The return value can be null when no new process is started, so I'll use `?.Dispose()` rather than a plain call. Earlier in the file, a loop works with a `process` inside a try/catch that logs the error at 0x1734. I'll add a `finally` that disposes it, so the handle is released on both the success path and the exception path. I need to confirm nothing uses `process` after that block inside the loop body, and that the loop doesn't dispose it somewhere else.

Edge cases: if `args` is empty, `helperArguments` is an empty string. The interactive start then runs the helper with no arguments, which is correct, and the full command line is just the wrapped path plus the 0x17EA string, the same as today. Arguments that contain the wrapper character are not escaped now and still won't be. This change doesn't touch that.

A test should check that in the interactive branch the `ProcessStartInfo` arguments never contain `fileName`. They should equal the joined, wrapped args exactly. The session-start path should still get the full command line with the path first. I'd cover an empty `args` and several args. The disposal is hard to check in a unit test, so that part is probably better confirmed by review.